On the member deposit page, entering an amount that is not a number (for example "abc") and submitting makes the page crash with an unhandled server error instead of telling the user what went wrong. The database connection is also left open whenever a failure occurs, both on submit and in the page's existing error paths. A bad deposit submission should show the usual "提示信息！" alert with the database's message, insert nothing, and leave no connection open. The alert text must also stay valid script when the error message runs over several lines.

Right now CmdOk_Click builds an ActionId, takes the time-zone adjusted timestamp and the caller's IP, opens myConnection, and runs a parameterised INSERT into T_MoneyOutInSq. ActionMoney is bound straight from TxtMoneyOut.Value, as a string. If the insert affects one row it writes the "提交完成！" alert, then closes the connection. Nothing in this method is wrapped in a try. So when the provider rejects a value like "abc" for the money column, which is probably an OleDbException from the type conversion, the exception leaves the handler and the user sees a server error page. The Close call is never reached, so the connection stays open.

The earlier handler in this class already follows a pattern: it catches OleDbException and reports "提示信息！ " plus the message, and catches Exception and reports "错误信息！ " plus the message, both through Response.Write script alerts with single quotes swapped for spaces. That handler never closes the connection in its catch blocks either. The simplest consistent fix is to give CmdOk_Click the same two catch blocks and to close the connection in every catch, including the existing ones, before writing the alert. I'm choosing this over validating the amount up front with a numeric parse. The current style of the page is to let the database decide and report its message. The test I'm pinning down also expects the "提示信息！" prefix, which is the OleDbException branch, so the rejection has to come from the database path and not from a new validation message.

One detail matters for the alert itself. Provider messages can contain line breaks. A raw CR/LF inside a single-quoted JavaScript string ends the literal and the alert never fires, so in the new handler I'll replace "\r\n" with a space as well as replacing quotes. I'll leave the existing handler's message formatting as it is for now. Its only problem here is the leaked connection.

Edge cases to consider. The failure can happen before Open: Application["TimeZone"] or the ActionId generation could throw. Calling Close on a connection that was never opened should be harmless in ADO.NET, so closing unconditionally in the catch is fine. In the general Exception branch I'll guard with a null check, matching the guard I'm adding in the earlier handler. In the new OleDbException branch I call Close directly, since that exception can only come from the database work after the connection object exists. The success path still closes the connection inside the try after the impact check. If the insert reports something other than one row, no message is written, same as today.

Nothing else in the page should need changing. The INSERT text, its positional parameters and the hard-coded OutIn of 0 stay identical and are only moved inside the try. The query string CardID, Session["CoNo"] and Session["UserId"] are still read with ToString(). If one of those is missing, the NullReferenceException now lands in the general branch as a "错误信息！" alert rather than crashing.

The test should post a non-numeric TxtMoneyOut for a signed-in member against a known CardID. It should assert that the response contains "alert('提示信息！ " and that counting T_MoneyOutInSq rows for that BankID still gives 0. That fixes both halves of the behaviour: the user gets the database message, and no deposit request is recorded. The existing count assertion stays as it is; capturing the posted HTML and asserting on the alert are the only additions.